When the correction workbook is open in Excel while send results are being written, nothing is saved to it. The results go into a pending file in a queue instead. Today nothing ever takes them back out. The operator has no way, once Excel is closed, to push those waiting results into their workbooks, so statuses such as "Успешно" or "Нет бумаги" never reach the file. Documents that were already sent still look unsent on the next import. We need a "Дозаписать" action in the correction screen. It should write every queued result into its workbook once the file is free and then clear that entry. An entry whose file is still busy should stay queued, and the screen should report how many files were written and how many still wait.

Today, WriteResultsToFile catches an IOException or an UnauthorizedAccessException while saving. It marks the report FileLocked and calls TrySavePending with the whole input list, so a pending file is written. ListPendingResults can enumerate those files, but nothing reads one back. As far as I can tell, a pending file holds a FILE line with the workbook path and DOC lines, tab-separated, with the document id, sheet name, result and comment. I still need to check that this matches TrySavePending's exact column order before I rely on fields 1 to 4.

A pending file stores ids, not DocResult objects, so I have to rebuild the docs. Rather than invent a second parser, I'll import the workbook again. I use AvailableRegNumbers to find the register numbers whose sheets appear in the pending lines, import each of those, and match each line by Id and SheetName. This also drops documents already marked "Успешно", because import leaves them out, so they are not written twice. Lines with no matching doc are skipped quietly. The result text is turned back into an enum through CorrectionSendResultExtensions.Parse, and I should check that it round-trips whatever TrySavePending wrote.

The tricky part is re-entry. If the workbook is still locked, WriteResultsToFile would save a second pending file, and the queue would grow every time "Дозаписать" is pressed. So I add an optional savePending flag, true by default so current callers behave the same, and pass false from the new path. When the write comes back FileLocked, I return false and keep the pending file. An IOException from the import itself, which also happens when the file is locked, returns false too. Whenever the write does not come back FileLocked, I delete the pending file. Any other exception propagates, and the view model catches it, counts the file as waiting and logs it.

In the view model, WritePendingCommand loops over ListPendingResults and sets StatusText with the written and waiting counts. It is refreshed alongside the other commands and disabled while busy. A test should hold the workbook open with FileShare.None and write results. It should then check that a pending file exists, that writing it fails and leaves the file in place, and, after the stream is released, that writing it succeeds and removes the file. Last, a re-import should list only the documents not marked successful, and the PaperOut cell should read "❌ Нет бумаги".